Downloading images to a NOR board works against a board that answers in one go, but the tool should also cope with a USB-serial bridge that hands replies on in small pieces. It should also not touch the window from worker threads, which throws under a debugger. A NOR checksum over a large region (0x500000 bytes) on a board that stays silent, for example one sitting in its log console, should give up with a serial read timeout instead of hanging. A NAND download should still land correctly when a page program fails. Tests should hold all of this.

The NOR download test drives a simulated board that answers each request in one piece. The window is created the normal way, and as the test comment says, it turns cross-thread checks off. So a worker thread that writes to a control never fails here, although it would under a debugger. I want the same test to run against a board that splits its replies into 64-byte pieces, as a USB-serial bridge can. After the window exists, I set Control.CheckForIllegalCrossThreadCalls back to true. Reads that assume a whole reply arrives in one call, and log or progress updates made off the UI thread, should then show up as failures. The register-access tests in the other files get the same re-enable.

The checksum hang is a separate problem. The test comment says that for a region over 5 MB the wait is no multiple of 10 ms. My guess is that the timeout loop in NOR_CalculateChecksum counts down in 10 ms steps and stops only on an exact hit, so it probably never ends when the board says nothing. I need to look at that loop and make the expiry a bound check rather than an equality check. I would rather do that than round the computed timeout, which would leave the same trap for any other size. The test opens the port itself on a board in uart mode, which stays silent. It runs the checksum on a task, asks that it finish within 30 seconds, and expects ErrorCode.CODE_SERIAL_READ_TIMEOUT.

For NAND, the existing test already covers a bad block and a failing block. I am adding a failing page 3 so that the handling of a page-program failure is exercised too. The download must still land both images around those spots. The board simulator probably needs these split, uart-mode and fail-page behaviours, so I have to check that side as well.